The daily-plans (schedules) page has several rough edges. A user without the right that hides the New button can still delete schedules from the grid. The audit entry for a deletion is written even when the delete fails. The page breaks when the department has no schedules at all. The Excel export shows "Yes" for exemption values that the grid treats as "No", such as empty values, and it does not release the workbook cleanly. Deletion should follow the same right as creation. Audits should reflect real deletions. Empty lists should load, and the export should match the grid.

Today `ImageDeleteSchedule_Command` runs for anyone who can see the page. The page load hides `ButtonNew` when `UserFunctions` lacks "6ed1555a-481d-41e7-aee1-a5eea3c4b157", and its comment says outright that edit and delete are not gated. The delete image still shows in each row, and nothing in the handler looks at that right. I want delete tied to the same function as New. The handler itself is the place to check, because hiding a grid column would only affect what is drawn. A postback can still reach the command. So the handler starts with the same `UserFunctions.Contains` test. On failure it shows `Resx.YouAreNotAllowedToAccessThisPage` as a warning and returns before it reads `confirm_value` or the command argument. The page-load comment needs updating so it says delete is checked too and only edit stays ungated.

Inside the handler, `addSystemAudit` is called as soon as the log strings are formatted. That happens before the breaks are read and before the schedule is actually removed. A failed delete, where `ret` comes back negative, still leaves an audit saying "DailyPlan0" happened. I keep building `logPt`, `logEn`, `logFr` and `logEs` where they are now. I move only the audit call into the `ret >= 0` branch, next to the grid rebind. The strings are declared in the enclosing block, so they remain in scope there. That block presumably also covers the path that re-adds breaks on failure, and those paths should now produce no audit.

`GetTable` calls `sched.Rows.RemoveAt(0)` without checking anything. The comment says the first row is usually a default schedule, but if `getAllSchedules` returns an empty table for the user's departments, `RemoveAt(0)` throws and the page fails. The code just below already checks `sched.Rows.Count > 0` before setting the primary key. The simplest consistent fix is to wrap the removal in the same count check. I'd rather not merge the two checks. Removing the only row has to leave an empty table that skips the key setup, and two separate checks handle that directly.

In the export, the `isento` text is "No" only when `ToString()` equals exactly "False". DBNull and any other value land on "Yes". The comment admits this, and it differs from how the grid presents the column. I'll use `SharedUtils.GetBool(value, false)` and map "not true" to `Resx.No`. DBNull and unreadable values then become No, which matches the grid. I still need to check that `GetBool` accepts the types the column can hold, most likely bit/bool or strings.

The workbook is created with `new XLWorkbook()` and never disposed. ClosedXML workbooks hold sizable resources, and this runs on a web server. I'll wrap creation through `SaveAs` in a `using` block. The `FileInfo` download step comes after the block, so the file is saved and the workbook released before streaming. The indentation inside the new block will look off, but I'm leaving it so the surrounding lines stay untouched.

Tests should pin down several cases. A user without the function gets the warning, and neither the delete call nor the audit runs. A user with the function and a successful delete gets exactly one audit. A delete returning a negative `ret` writes no audit. `GetTable` with zero rows returns an empty table without throwing, and with one row returns an empty table. The export writes No for DBNull, false and "False", and Yes for true. The exported file must exist and be readable after the handler finishes.